A piece can be placed while its turn or flip animation is still running. It then lands at an in-between angle and the walls no longer match the cells. Placement should wait until any running turn or flip has finished, whether it comes from the key or the button. Placing a piece should also clear the path-joker state, not just hide it.

Today the PlacePiece input in the update loop and the public PlacePiece() method both run at once, even mid-animation. The comment even says placement is allowed at any time. The `turns` counter already tracks the rotation and flip steps. I will treat a value above 10 as "idle" and guard both placement paths with that check. The check goes at the top of both paths, so neither the key nor the button can bypass it. Because `turns` starts at 0 today, it would read as "running" on the first frame and block placement. So it has to start at 11. That only works if the animation code leaves it above 10 when it finishes, which I probably should confirm. Placement also hides `pathJoker` but never resets `showingPathJoker`, so I clear that flag too.

Related fixes go with this. The cast-joker copy is built with a zero quaternion and parented under `piecesParent`, so the cast turns with the piece. It should use `Quaternion.identity` under `mazeParent`. The character's rotation resets need the same identity fix. Tests should check that PlacePiece during a turn leaves `pieceCutout` active, and that a cast stays at angle 0 after a turn.